Syncing an iCalendar event onto an existing Exchange appointment goes wrong in several ways. A change to the event's location never reaches Exchange. Reminders come out wrong: a one-hour alarm does not become 60 minutes. An event with no alarm is always treated as modified, so Exchange gets needless updates and invitations. The same attendees listed in a different order also count as a change. The wanted behaviour is that the location syncs, the reminder matches the alarm's trigger offset in whole minutes, and an update happens only when something really differs.

TryModify decides whether the appointment needs an update by checking the reminder, body, subject and attendee list, then copies those fields over. Location is never compared or copied. IsAttendeeListChanged builds two HashSets and then calls SequenceEqual on them, which depends on enumeration order, so the same set of addresses can look different. IsReminderChanged returns true when the event has no alarms. That forces a modification every time, even though SetReminder returns early in that case and changes nothing. The reminder itself is read from Alarm.Duration, which is not the trigger offset, and only its Minutes component is used. An hour-long value therefore yields 0.

I'll compare and assign Location alongside Subject, and switch the attendee check to SetEquals. With no alarms, IsReminderChanged should return false. That matches SetReminder leaving the reminder alone. For the reminder value I'll take the first alarm's Trigger.Duration and negate it, because a "before start" trigger is negative. I'll then convert it with ToTimeSpanUnspecified and TotalMinutes, so hours and days are counted. The same expression goes in both IsReminderChanged and SetReminder so they cannot disagree. If the trigger has no duration, for example an absolute trigger, negating null stays null and the code falls back to DefaultRemindMinute.

TryModify now returns false in cases where it used to return true. In EwsConnector, BuildSendInvitationsMode probably inspects the appointment against the event, so it has to run before TryModify mutates the appointment. I still need to check exactly what it compares. The tests should switch to a Trigger of "-PT1H" and expect 60 minutes. Clearing the alarm alone should make TryModify return false and leave 60 in place. Changing only Location should return true and set it.